A picked-up gold-multiplier item (the 炮倍 effect) keeps raising gold after its fight ends. The next fight still pays more than was picked up. The bonus should last only for the fight in which it is collected, and each new fight should start at normal gold and score rates.

When a fight starts, the reset in CharacterManager clears CurScore, CurFightGold, KilledNum and KilledBossNum on the user data. It leaves GoldAddition and ScoreAddition alone. Item 1015 raises one of these multipliers, and nothing sets it back, so the next fight inherits it. The fix is to reset both multipliers to 1f in that same per-fight reset. That keeps every piece of per-fight state in one place.

The alternative is to undo the effect when it expires or when the fight ends. That would miss exits such as quitting or dying mid-fight, while the start-of-fight reset covers all of them. In the test, I pick up 1015 early in the existing fight. After that fight ends, I start a new one, fly in, and pick up 1003. Then I assert that FinalGold equals CurFightGold, which pins down that the multiplier went back to one.